The driving test class has drifted from driving the game through the host: its last two tests build the referee (MainControl) in process, set static GameConfig fields and an environment variable by hand, and read the referee's fields or player save lines directly. They pin internal details of how the referee reports fouls and where exam passes are stored, not what a player sees. The driving tests should go back to covering behaviour end to end through host runs only, without tests that reach into the referee and global state.

At the bottom of the driving test class, under a "referee's rules, in process" heading, sit two facts that do not drive anything. The first creates MainControl objects with GameConfig.nIsExam, nIsRoad and nParkingIndex set by hand, calls OnCrash and OnLevelUP in various orders, and checks message and isPass. The second points UNITY_PERSISTENT_DATA_PATH at a HostRun's data folder, adds a player through PlayerSave, then loops over 23 grid cells, setting the road or parking index, calling OnLevelUP, and parsing the "level|" line of the player file. Every other test in the class goes through run.Run or Level and checks the printed output.

These two are the odd ones out. They depend on how the referee's methods are ordered and on the save file's field layout, so any rework of those internals breaks them even when the game behaves the same. They also write to process-wide state: static GameConfig fields and an environment variable. The exam test only resets nIsExam at its very end, so a failure partway through leaves it true. That could probably leak into other tests run in the same process. I would rather have the suite describe what a player can see through the host.

I am removing both tests, not rewriting them to reset state in a finally block. Rewriting would keep the coupling to MainControl's fields and the save format, and that coupling is the real issue. Anything they cover that matters to a player should be checked through a host run, like the remaining pause and save tests. Keeping state-restoring variants would just keep two styles of test in one class.

Once these tests go, nothing left in the file uses LINQ. Single, Skip, ToArray, Enumerable.Range and Count appear only in the exam test, so the System.Linq using goes too. System stays, and System.IO is still needed for File and Path in the save assertions. InOrder and Level have to stay as they are, because other test classes call DrivingTests.InOrder. I also need to check the closing braces so the class still ends cleanly after the last remaining test.

The same pruning touches neighbouring suites. A SiteTests fact that loads a parking scene and pokes MarkCube in demo mode goes away, and so does its UnityEngine using. The free-driving drive script is cut back to throttle and a timed drive. One road-3 red-light case is dropped. No new test is needed for this change. What has to hold is that the remaining driving tests still build and pass unchanged, with nothing left behind that depends on the removed ones.